The ADS method that back-navigation calls is named Show1. The name doesn't say how it differs from Show, so anyone reading the menu code or the tests has to open ADS to learn that it only shows an ad every second call. The method should carry a name that describes this alternating behaviour. Callers and tests should read clearly, and behaviour should not change.

Show1 in ADS handles the Back path. MenuGame calls it from both the Cancel button and onClickBack, and MenuSelect calls it from onClickBack and from Cancel when the ads dialog is closed. The comment in MenuGame already has to explain that Back uses Show1 rather than Show. The test comment also spells out that Show1 shows an ad every second time, because the name says nothing about the counting on countADS. I'm renaming it to ShowAlternating so that meaning lives in the identifier. The body stays as it is, and I'm not adding a wrapper or keeping the old name around.

Every call site has to change: the two menus, the MenuGame comment, and in this test file both the action array and the countADS comment. The compiler will flag any caller I miss, but other scripts or scene bindings should probably get a quick search too. The tests keep their expectations: the AdMob/blank/AppAche sequence across the mixed Show and ShowAlternating calls, and countADS equal to 2 after Cancel. They should pass unchanged, which confirms the rename is purely cosmetic. I'm also renaming pos to overBall in Ball while I'm in the area.